When a player's profile holds no saved cargo or petrol can, the game falls back to creating default parts through the factory. Those fallback calls no longer match the factory's part-creation call, so the defaults must be created again as plain, generic parts.

Right now, when playerCargo is still null, the code calls VFactory.Instance.CreatePart("Cargo", "Cargo"). When petrolCan is still null, it calls CreatePart("Fuel", "PetrolCan_5L"). Both pass only a type and a name. The factory's CreatePart probably takes a third string now, most likely a brand or variant qualifier. Several of the vehicle enums (Brand, BodyVariant and others) use None as the generic or plain value. So these two-argument calls need updating.

I pass "None" as the third argument. That keeps the current behaviour: a generic default cargo and a 5 L can that fit any car. I don't want to tie these defaults to a particular make. The casts to Cargo and Fuel stay as they are. I still need to check every other CreatePart call site in the project. I also need to confirm that the factory reads "None" as a generic part and does not return null. A test should load a profile that has no cargo and no petrol can saved, and check that both parts are created with the right types.